The CAN adapter's receive event is misspelled as "RecieveMsg", and the USB server interface subscribes to it under that name. Anyone wiring up a listener has to type the misspelling. Rename the event to the correctly spelled "ReceiveMsg" so the public API reads properly, with subscribers updated to match.

The PeakAdapter class exposes a public event named RecieveMsg. Its buffer timer path raises it when the event is non-null and passes its internal msgList, not a copy. In the USB server interface, the constructor subscribes a handler called mPcan_RecieveMsg, and Dispose unsubscribes it after setting Enable to false and calling CanClose. The handler locks msg while it reads and clears it. Nothing behaves wrongly here; the problem is only the spelling of a public name.

I'm doing a real rename rather than adding a correctly spelled alias event beside the old one. Two events would mean two raise sites and listeners split across them, which isn't worth it for a typo. So I rename the event, its null check and its invocation, plus the subscribe and unsubscribe sites and the handler method for consistency. Because this changes the public API, any other subscribers in the project still need a search and fix, since they'll stop compiling. The build catching every stale reference is the main check. After that, a quick check should confirm that frames still reach the handler and that Dispose detaches it.